This control's MousePointer property is typed with AACompletePanel's MouseSymbol enum, so setting the pointer (in the designer or in code) depends on an unrelated panel. Users should set it with the MouseSymbol enum that belongs to this control's own scope, and the hand and normal pointers on the footer should keep working as before.

Right now the backing field mousePointer, the public MousePointer property and the setter's switch all use AACompletePanel.MouseSymbol. The setter maps that value onto aaFooterPanel.MousePointer: Hand becomes AAFooterPanel.MouseSymbol.Hand, while Normal and anything else fall to AAFooterPanel.MouseSymbol.Normal. The problem is the public type. Callers and the designer's serialized code have to reach into AACompletePanel just to set a pointer on this control. I want the field, the property and the case labels to refer to the unqualified MouseSymbol, which probably resolves to an enum nested in this control or declared at namespace level. I need to confirm it resolves there and not to something unintended, and that it has Normal and Hand members.

I am keeping AAFooterPanel.MouseSymbol on the footer side. That panel owns its own enum, so the switch still has to translate between the two, and the default-to-Normal fallback stays as it is. Some code probably still assigns an AACompletePanel.MouseSymbol value to this property, either designer-generated files or other callers, and those need a look because the types will differ. A test should set MousePointer to Hand and check that the footer shows Hand. It should also set Normal and check that the footer shows Normal, and check that the getter returns the value that was set.